When a user picks an Access database in the source dialog, the path to it is joined with a backslash. The system file da.xml is located the same way. Where backslash is not a path separator, the database and the system file are not found. The path should be built with a separator that works on every platform.

In frmSource, both Access branches set dbase.DatabaseName to the folder in txtConnectionName.Text, then a hard-coded "\", then the item chosen in uc_Selectionlist. That path is passed to GetConnectionString and TestConnection. On Windows this works. On a runtime where "\" is an ordinary character, the result is one odd file name, so TestConnection fails and Prefix is never set. modMain has the same fault: LoadSystemFile joins gsDAAppPath and DA_APP_SYS_FILE with "\", so File.Exists is false and gsDAAppPath is cleared. I am switching both places to "/". Windows file APIs generally accept forward slashes, so this should keep Windows working. It is also the smallest edit that matches the existing string concatenation. Path.Combine would be more robust, but I want every join to follow one consistent style.

Problems with a trailing separator in txtConnectionName.Text stay as they are. The Access driver probably accepts "/" in the data source, but that needs a check on Windows. Other backslash joins elsewhere in the project still need a look. A test should check that DatabaseName equals folder + "/" + file and that TestConnection passes on each platform.